Several scripts, including the static lucall class that registers Lua-to-C# calls, open namespaces whose types they no longer use. Those usings add noise and tie the files to modules that may be slimmed down or dropped. They should go, leaving behaviour unchanged.

The lucall file pulls in RoleInfos, AssemblyCSharp and its ExMG, RunTime and TimedHuoDong sub-namespaces, talrono.tms, talrono.errcode, SevenZip.Compression.LZMA and HS_LUA_SYSDICTIONARY. As far as I can tell, nothing in the class body resolves a type through them. The same leftovers (RoleInfos, SevenZip LZMA, AssemblyCSharp.ExMG) sit in another script, and AssemblyCSharp.ExMG also sits in the app class. These probably outlived earlier features. Dropping them makes each file's real dependencies clear and gets those namespaces ready to be moved or deleted.

I'm only removing using directives. No code changes, so behaviour can't shift, but a type left unqualified could stop resolving. The risk is an extension method or a type whose simple name also exists under talrono.evderex or Spine, which stay imported. I still need to check for those. The test is that the project compiles cleanly and the Lua bindings register as before. I'll apply the same cleanup to every file that carries these stale imports.